Generating the stock (estoque) file fails when the folder in its target path does not exist yet, because the write throws instead of producing the file. The generation should work on a fresh machine or a new output folder, without anyone having to create directories by hand first.

Right now this manager wires the PopularEstoque and PopularIndentificacaoArquivo events, runs estoqueGeracao.Executar, and writes the returned lines straight to nomeArquivo with File.WriteAllLines. It then signs the file with Assinador.Assinar and returns the name. WriteAllLines does not create missing parent folders, so a path under a folder that hasn't been made yet throws before anything is written or signed. The sibling generators that write to parametrosGeracao.PathArquivo have the same shape and the same gap, so I'm fixing them the same way.

The fix is to call Directory.CreateDirectory on Path.GetDirectoryName(nomeArquivo) just before the write. CreateDirectory does nothing when the folder already exists, so existing setups behave as before. That seems simpler than checking for the folder first. One edge case: if nomeArquivo is a bare file name, GetDirectoryName returns an empty string, and I should check how CreateDirectory handles that on our framework. A test should write to a path under a new subfolder and confirm the file appears.